The scale (tenbin) logic in StageObj5 is hard to read. The private helper that places the chosen stone item onto a scale pan is called StfiveItemNo. That name says nothing about what it does, and it reads as if it returns an item number. There is also a stray quote-and-comma typo in a Japanese comment about the second rotation case. The helper should get a name that describes its job, and the comment should be fixed. Stage behaviour must stay exactly the same, because this is only readability cleanup.

Right now StageObj5 has a private method, StfiveItemNo, that takes SetItem, a GameButtonManager and a UISprite by ref. It checks which item choice flag is set, starting with bItem1ChoiceFlg. It then writes the item name into SetItem and into the button's strArgument, sets the stone sprite, and returns an int that the caller stores as the pan weight. A return of 0 makes the caller break out. The method is called twice: once for the left pan, when SetItemL is empty, and once for the right pan, when SetItemR is empty. The name hides all of this. It sounds like a lookup of an item number, not a routine that sets an item on the scale and returns its weight.

I'll rename it to SubTenbinItemSet, which matches the scale vocabulary this code already uses (goTenbinSaraL, goTenbinHari). I'll update both call sites. I'm not changing the signature or splitting the method. Both pans share the same logic through the ref parameters, so keeping one helper is right. Because the method is private, any other callers can only be inside this class, but I'll still search for the old name to be sure nothing else refers to it. I'm also fixing the comment "二つめの場合', 逆回転…", where a stray quote-and-comma should be the Japanese comma 、.

This fits the readability cleanup going on in Stage5 and Stage6, where names like num and text become itemNo and zoomType and redundant (bool) casts go away. Nothing here changes runtime behaviour. A test only needs to confirm that choosing a stone still sets the right sprite and strArgument on each pan. It should also confirm that a 0 return still breaks out of the placement step.